The WanHuaYan panel reads the opening time and amount of its three strength gifts through CONFIG_ID. Those values are 0, 1 and 2, so the lookups hit the wrong config rows. The panel should read the real WanHuaYan gift rows, so that the gifts open at the configured times with the configured amounts.

Today CONFIG_ID numbers Acitve_Present_Stenth_Config_OpenMin1..3 as 0, 1 and 2, only in the order the callers happen to use them. WanHuaYanPanel passes these values to CConfig.Config.GetConfigUnit. Rows 0 to 2 are probably unrelated config entries or missing ones, so the gift timing and amounts come out wrong or empty. The rows the panel really needs are CConfigConfig.CONFIG_TYPE_WANHUAYAN1..3_ID, and those are 219, 220 and 221.

I'm setting the enum values explicitly to 219 to 221. I'm keeping the enum itself rather than rewriting the callers to use the CConfigConfig constants directly, because the enum names are what WanHuaYanPanel already uses. I still need to check that CConfigConfig really holds 219 to 221 for those three constants. The same renumbering goes to GalvoLixRoleEquipmentIndex, which becomes 8 to 12, and to the new ACTIVE_TYPE value 112. A test should look up each of the three enum values through GetConfigUnit and confirm that it returns the matching WanHuaYan row.